A few spots in the bracket/match code carry small leftovers that make the logic harder to read. There is a counter reset right after it is initialized, redundant double casts inside the round-count calculation, and a bare return at the end of a void method. Tidy these so the code reads cleanly, without changing how brackets, rounds or offsets are computed.

In the method that computes winner_size, count is declared and set to 0, then set to 0 again on the next line, so the second assignment does nothing. In the winner_legs calculation, this.size and this.winSize are cast to double before going to Math.Log. The parameter is already double, so the implicit int-to-double conversion gives the same value and the casts only add noise. The method that sets offset from Settings.Instance.heightMatchRect ends with an explicit return as its last statement, which is redundant in a void method.

I only remove these three pieces of noise and leave the formula, the ConsolationR == -2 adjustment and the offset branches as they are. Behavior must stay identical, so the useful check is that winner_legs still comes out as before for typical sizes, such as 16 entrants and 1 winner giving 4, and that offsets are unchanged.